The data store's code that saves and restores a cacheable source's selection flag calls two accessors with unclear names, `nkc` and `nkb`. It should call clearly named selection-flag accessors, so readers can see which setting is stored and read back.

When it restores source settings, the store reads a boolean under the key from `CacheDecoder.LookupString(1405743102)`. It applies that value with `source.nkc(flag)` only when `TryReadSetting` succeeds; otherwise the source keeps its current value. When it saves, it writes `cacheable.nkb()` under the same key, next to the loaded state from `IsLoaded()`. The names hide that these two calls are the setter and getter of one selection flag. I am switching both sites to `SetSelectionFlag` and `GetSelectionFlag`. I am not changing the keys, the guard on a failed read, or the `CacheableSource` cast and null check.

This is a pure rename, so nothing should change in behaviour. The accessor declarations and any other callers probably need updating in the same pass, and those still need a look. A test should save a source with the flag on and off, reload it, and check that the flag survives. It should also check that a missing setting leaves the source's existing flag as it was.